The level tests carry two tiny private helpers that only rename or forward existing calls. One is a shortcut to the HUD win screen, and one wraps Play under a misleading scene-reload name. They make the tests harder to read. Tests should call the real members directly.

In LevelTests there is an expression-bodied property, hudWinScreen, that just returns level.hud.winScreen. There is also a method, SceneManager_Reload, that only calls Play(p). The property is used once, in the assertion that the win screen is active after two clicks. The method is used once, in the linked four-mover test. The name SceneManager_Reload suggests a scene reload, but it only plays the builder. A reader has to chase it down to find that out. Neither helper adds behaviour. I inline both: the assertion reads level.hud.winScreen.activeSelf, and the linked test calls Play(linked) directly. Then I delete the two members.

Keeping the helpers and renaming them would still leave a layer of indirection with a single caller, so removing them is simpler. The tests should behave exactly as before, because the expressions are identical. Nothing new needs pinning down. I should check whether anything else in the file still refers to either member before deleting them.